The Game scene that the headless session builds can't exercise the player's weapons and the shadow-platform drop properly. The start platform is too small for drones to be placed ahead of the player. The shadow platform sits directly overhead, so it caps every thrust instead of being something the player can stand on and drop through with Left Ctrl. Enemy missiles and attack drones are tuned so that they disrupt scripted weapon scenarios. The scene should support deterministic weapon, lock-on and drop-through checks.

Right now the scene sets up a 6×1×6 start platform and a 10×0.5×10 shadow platform on ShadowLayer at (0, 5, 0), directly above the spawn. Every climb hits that ceiling, which is why the walkthrough says the shadow platform stops the climb. The new weapon tests spawn supports and fighters at z between 12 and 15 and aim the mouse at them. The new drop-through step teleports the player onto the shadow platform, holds Left Ctrl, then walks back out with S. So the floor has to reach well forward, and the shadow platform has to sit ahead of the start point, not over it.

I'll lengthen the start platform to 6×1×20 so it covers the forward area. I'll shrink the shadow platform to 6×0.5×6 and move it to (0, 3, 7). That puts it low enough to stand on and fall through onto the start platform, and it no longer blocks vertical thrust at the origin. One thing I can't settle from here is whether the start platform is centred on the origin. If it is, extending it along z also lengthens it behind the player, and the spawn point itself doesn't change. The lock-on test moves the Shadow Platform to block a line of sight, so its layer has to stay ShadowLayer.

For the attack drones, I'll slow the firing from attackspeed 3 with random range 1 to 5 with random range 2, and cut attackrange from 40 to 30. Enemy missiles then arrive less often while the scripted steps run. I'll drop the enemy missile body mass from 0.1 to 0.01, probably so missiles shove the player less on contact. The session now seeds Random with 1, so the random reload range stays reproducible. The tests should check that missiles fire only after the reload, that lock-on and homing behave as expected, and that Ctrl drops the player onto the start platform.